Dragging a folder or page in the page directory tree never shows the move cursor, so reordering nodes by drag and drop doesn't work. The tree should accept a drag of a folder or page whenever there is a node under the pointer to drop before. The debug print of the tree should also keep working with the new node model.

In the drag-over handler I refresh ItemUnderDragCursor and then set the Move effect only when the data object holds a TreeViewItem. The drag is started in OnPreviewMouseMove, and the payload there is the dragged PageNode or DirNode itself, not a TreeViewItem. So that check never matches, the effect is never Move, and dropping is refused. I'll test the payload for PageNode or DirNode instead. I'll also require ItemUnderDragCursor to be non-null, because OnDrop needs a node under the cursor to insert before. That way, empty space inside the tree shows no-drop instead of accepting a drop that can't be placed. I considered checking for NodeBase, but GetDataPresent matches the exact format type, so I'll list the two concrete node types.

The old using for SatmonPageEditor.PageElements is no longer needed now that the nodes live under Models.PageTree, so I'll drop it. Children on the tree and on a DirNode is probably a collection of ModelBase. PrintSubTree takes a NodeBase, so the two foreach loops should declare NodeBase explicitly so the elements are cast. A test should check two things: dragging a page onto another node gives Move, and dragging over no node gives None.